The XML serialization methods across the model and control classes refer to the XML element type only by a partial name. That reference can resolve to the wrong type, or become ambiguous, when another `Xml` name is in scope. They should point unambiguously at the framework type so the project builds reliably.

`DocumentFlowDisplayStatusItem.FromXml` takes its element parameter as `Xml.XmlElement`. Visual Basic resolves that leading `Xml` by searching enclosing and imported namespaces first. So if the root namespace, an imported namespace, or an enclosing namespace such as `Model` has a member called `Xml`, the name no longer lands on `System.Xml`. The result is a compile error or a binding to the wrong type. That is probably what is happening, or about to happen, project-wide. The fix is to write `System.Xml.XmlElement` in full.

I prefer that over adding `Imports System.Xml` or an alias. An import could itself clash with the conflicting `Xml` name. Full qualification is explicit and keeps each signature self-contained. The method body, the tag-name check and the `ArgumentException` message stay the same.

The same replacement has to go into every `ToXml` and `FromXml` signature and local declaration elsewhere, so overrides still match their base. Any remaining `Xml.` usages in bodies still need a look. The real check is a clean build, plus a round-trip of `ToXml` and `FromXml` to confirm behavior is unchanged.